A region drawn or cut on the map joins the project with only an outline and settings. It has no survey lines and no task, so nothing is flown over it until the user plans one by hand. A new region with usable line spacing should come with its survey lines already laid and a first task flown along them.

Today Add(IEnumerable<PlanRegion>) gives each region an outline from its points. It gives settings in the UTM zone of its first node when there are none, an empty Tasks list when that is null, a name from the next free "区域-N", and a back-reference to this item. No grid or task is made. Lines only make sense once the settings space them, and LineSpan only comes out nonzero when the camera-based Update fills it. So I generate only when region.Setting.LineSpan > 0, and only when the region has no tasks. That keeps loaded or pasted regions that already carry tasks untouched.

Inside that case I call region.GenGrid(), build a PlanTask named "任务-1" on the result, add it to Tasks and call GenTask. The map tool also needs to give drawn regions SurveyHelper.NewSetting(). Tests should check the line count, the spacing, ends lying on the outline, alternating direction, and a single task whose lines match Grid.